Persistent ships that never have their hull or shield percent set spawn with hull and shield far above their maximums. The stored percents default to 100, but they are multiplied straight into maximums. Unmodified ships should spawn at exactly full hull and shields.

In PLPersistantShipInfo, the spawn coroutine waits for the end of the frame. It then checks whether m_HullPercent and m_ShldPercent differ from 1 before applying them to the hull component and, probably, the shields. Both fields are initialised to 100f, so a ship nobody has touched always passes the `!= 1f` check. Its percent then gets multiplied into the maximum, which gives a value around a hundred times too large. The existing comment admits this and asks callers to overwrite the fields with fractions before spawning. Nothing enforces that, so it is a trap.

Changing the guard to compare against 100 and dividing would also work. But the check and the multiplication are already written for fractions, so the smaller and more consistent fix is to default both fields to 1f. With that default, an untouched ship skips the adjustment entirely. I'll also reword the comment to say the fields are fractions that start at 1. I still need to look at whatever code assigns these fields, to confirm it writes fractions and not percent values. A test should spawn a persistent ship without setting either percent and check that hull and shields equal their maximums. It should also check that a value like 0.5 gives half.